In dense spot detection, two or more spots that touch end up labelled as one connected component. Such a blob is then either treated as a single spot with the wrong area and centroid, or thrown away as too large, so counts and positions in crowded fields are off. I want a merged component split back into its separate spots, but only where the image really shows separate spots, meaning distinct intensity peaks with a dip between them. Noise or a single bright spot must not be cut up, and the result must be deterministic from run to run.

When labelling finds a foreground component, the processor records its pixels into the shared output buffer. It also records the start offset, the centroid, and the right and down adjacent-pair counts from CountCardinalPairs. Nothing looks inside a component. A clump of two touching spots is accepted as one object or rejected for its size, depending on maxArea. What is missing is a per-component step that finds the individual spots inside the clump. It should emit them as normal entries in the same lists, so the code downstream does not change.

I want the split driven by intensity peaks, not by shape. I first collect every foreground pixel that IsLocalMaximum accepts as a candidate. I sort the candidates by intensity, strongest first, with ties kept in raster order so the result is stable. I then keep a candidate as a seed only if it is at least a typical spot radius from every seed already kept. I derive that radius from expectedArea as a squared distance, round(expectedArea / π), with a floor of 4. The floor stops tiny expected areas from letting neighbouring pixels become separate seeds. The seed count is capped at MaxSeedsPerComponent, so the seed coordinates can sit on the stack. I need to confirm that constant, IsFarEnoughFromSeeds and the workspace helpers exist with the signatures I am about to use.

I grow the component from the seeds and check for a valley in one pass, through AssignGeodesicallyAndFindValley. It gets the seed scores and the component's intensity range, from lowest to highest. Geodesic growth keeps each piece connected inside the component, which a nearest-seed-by-distance split would not. The valley test is the real safeguard: two peaks on one smooth plateau must not cause a split. If it finds no real separation, I leave the component alone. I keep the per-pixel assignment in an ArrayPool buffer and return it in a finally, because this runs for every merged component.

I bail out early in several places so that a doubtful split leaves things as they are. I stop when the area cannot hold two pieces of at least minArea, when there are fewer than two candidates, when fewer than two seeds survive spacing, and when there is no valley. After assignment, a seed that grew nothing leaves a null member list, and I skip it. If any real piece is under minArea, the whole split is cancelled. That check runs before anything is written, so a cancelled split writes nothing. I sort each piece's pixels, and I order the pieces by their first pixel index, so output order does not depend on seed order. A piece above maxArea is not emitted. It goes into splitCandidates for another pass, or is dropped when the caller passes null. Before copying each piece I check that it fits in outputPixels and stop if it does not.

Each emitted piece is written exactly as the existing path writes a component. The centroid is the mean of x and y taken from the pixel index, and the adjacency pairs come from CountCardinalPairs over the copied range. This keeps the lists starts, centroidX, centroidY, rightAdjacentPairs and downAdjacentPairs parallel. The caller still has to invoke this step for oversized or suspect components and feed back whatever lands in splitCandidates. I need to check that wiring.

Tests should cover several cases. Two Gaussian spots touching with a clear dip should give two pieces with the right centroids and areas. A single spot with two nearby maxima closer than the spacing radius should stay whole. A plateau with two peaks and no valley should produce nothing. A split that leaves one piece under minArea should write nothing. An oversized piece should appear in splitCandidates and not in the output, and running the same input twice should give the same order and the same pieces.